Engine lines passed to ApplyEngineFields do not update the device structure. Both top-level keys and dotted nested keys are parsed and matched to fields, yet the deviceStruct comes back unchanged, so engine settings never reach the device. Every matching key should change the caller's structure, including fields inside nested structures.

ApplyEngineFields boxes the device into an Object, passes it to SetField, and unboxes it at the end. SetField recurses for nested paths: it reads the inner struct into an Object, recurses, then writes it back with field.SetValue. The reflection itself looks right. I think the fault is VB's handling of Object-typed values. When a boxed value type is copied through an Object variable or an Object argument, the compiler inserts RuntimeHelpers.GetObjectValue, which clones the box. SetField therefore probably writes into a copy, and the box ApplyEngineFields unboxes is never touched. The same happens one level down, where inner is copied before the recursive call.

Declaring boxed and inner as ValueType keeps the same reference-to-a-box semantics but, as I understand it, avoids that implicit clone, so SetValue lands on the box the caller holds. I prefer this to reshaping the code around return values, because the rest of SetField stays as it is. One thing to check: assigning GetValue's result to ValueType fails at runtime if an intermediate field in a path is a class, so I should confirm the nested members of deviceStruct are structures. A test should apply a line with a top-level string key and a nested dotted key and check that both values show up in the returned device.